A player at level 0 (a fresh account, or one that has not earned any experience) breaks lookups in the level-keyed config tables, because those tables start at level 1. The daily bonus prize, and the related per-level tables, need a usable entry for level 0 so new players are handled without errors.

Today DailyBonusConfig builds BasePrizeAmountByLevel from Enumerable.Range(1, kMaxLevel), so the keys run from 1 to kMaxLevel. The prize is 1000 + 200 * (level - 1). A player whose level is 0 has no key, so a dictionary indexer lookup would probably throw. The cleanest fix is to make the table cover 0 through kMaxLevel and keep the call sites simple. Guarding every lookup instead would spread the same special case around.

I'll change the range to start at 0 with a count of kMaxLevel + 1. I'll clamp level - 1 with Math.Max(…, 0) so level 0 pays the same 1000 as level 1 and does not go below the base. That needs a using System. The hourly bonus, experience and stakes tables have the same one-based shape and need the same treatment. Tests should check that level 0 exists and equals level 1's prize, that level 1 and kMaxLevel keep their current values, and that the table count is kMaxLevel + 1.